When the quest map points the player at the PK button for the first time, the server is told the PK-entry step has started, but the local state marks it as finished. The server should record that this step is finished, so the pointer is not shown again later.

In CardQuestMapController, the tutorial block adds a Tutorial1 component and points it at mUIMainFunction.mFuncList.mPKBtn. It then calls NetworkManager.Instance.CheckTutorial with ENetTutorial_FirstRecvPKEnterItemStart. The very next line, MSceneData.Instance.SetTutorialDone, marks ENetTutorial_FirstRecvPKEnterItemEnd. So the client believes the step is finished, but the server only ever hears about the Start flag. On the next login the server's tutorial state probably still lacks the End bit, and the pointer can come back. The fix is to send the same End value that is marked locally. I am not adding a second CheckTutorial call for Start, because the local state already treats the step as done at this point.

A test should wait until the account's nTutorialState on the server holds the PK pointer's bit after the quest map shows tutorial_click. I still need to check which bit that is. Other tutorial steps probably need the same check that the flag sent to the server matches the one marked done.